The timer jobs page in the example host runs any job named in a POST from the site collection's administrator, wherever that form came from. That means a form on another site could trigger "Run now" using the administrator's session. "Run now" should work only when it is submitted from the page itself, as SharePoint's form digest requires. Other submissions should be refused with 403 and no job run.

Today `TimerJobsHandler` checks who the user is and then, on POST, looks up `Form["job"]` and calls `RunNow`. Nothing ties that request to the page the handler rendered, so any POST sent with the administrator's credentials is accepted. I'll mirror SharePoint's `__REQUESTDIGEST`. Each user gets a random value, which I'll keep in a static `ConcurrentDictionary` keyed by login name, created with `GetOrAdd` and kept for the life of the host process. Every "Run now" form carries it as a hidden field. A POST whose field is missing or different gets 403 with a message saying to run the job from the page, before any job lookup happens. I prefer a per-user value over a per-request one because it needs no expiry bookkeeping, and one user may have several rows' forms open at once.

The test fetches `/_admin/TimerJobs.ashx` as `Farm.Owner` and reads the digest from the markup. It then checks two things. A POST with an empty digest returns 403 and the body has no "Ran" text. A POST with the page's digest runs `QuabenoTalviNiaMaintenanceJob`.